The award view class carries dead weight. ClickGet declares a local `num` that is never used, and the element-weighting code declares `iBase` as zero only to overwrite it a few lines later. This makes the code harder to read and probably triggers compiler warnings. It should be tidied with no change in behavior.

In ClickGet, `num` is set from `reward` and never read again. The save config is built from `Global.CurrentRole.money + reward` directly. Further down, `iBase` starts as a `long` set to 0. Nothing uses it until it is reassigned from `ToolMethods.GetBaseNumber(values)` once the values array is filled. The zero is never observed, so the early declaration only adds noise and likely an unused-assignment warning.

The plan is to drop `num` outright and declare `iBase` where it is assigned, keeping the `long` type so the later arithmetic is unchanged. I could instead start using `num` in place of `reward`, but that adds a name for nothing. Neither edit should change behavior: `reward` is still what gets added to money, and `iBase` still gets the same value. A test is hardly needed. A quick check that claiming the award still saves money plus reward, and that the weighted selection still uses the same base number, would pin it down. The other files in this cleanup still need a look.